Several data classes in the 客户端 namespace mark their ordinary, hand-written property getters and setters as compiler-generated, even though each accessor simply reads or writes an explicit backing field such as _name, _sxid or _sxzlist1. Because of this, tools that honour that marker probably treat these members as generated code. Coverage reports, analyzers and debugging may then skip or hide them. The accessors should carry no such marker and should be treated as normal user code. Their behaviour must stay exactly the same.

Right now every property in this class, including name, sxid, type, ColorMode, ColorPrefix, lx, bz, Sxzlist, Zdmc and Sxzlist1, has a get and a set that each carry [CompilerGenerated]. The bodies are plain: the getter returns its private field and the setter assigns value to it. That attribute is meant for members the compiler emits itself, such as auto-property accessors or closure classes. On explicit accessors it makes a false claim. Code coverage tools commonly exclude members with it, and some analyzers and debugger settings treat them as non-user code. So these properties probably drop out of coverage numbers and can be harder to step into.

The fix is to strip the attribute from the accessors and leave everything else alone. I could turn these into auto-properties, which would make the attribute true again. But that would remove the named fields like _colorMode and _sxzlist1, and other code in the class may reference them directly. That would turn a metadata cleanup into a refactor, so I am keeping the explicit fields and bodies. The same pattern shows up in several sibling classes, for example ones with name/id pairs, skuzdlist, and the cpmc/yhh/hhml/ztlist group. I will clean those in the same pass so the namespace is consistent.

Once the attributes are gone, the using directive for System.Runtime.CompilerServices may no longer be needed in these files, so that needs a look. I also need to check that nothing in the project finds these properties by reflecting on CompilerGeneratedAttribute. A test should confirm that each property still round-trips its value through set and get. It should also confirm via reflection that the accessors no longer carry the attribute.